The sync services hold generated SQL scripts in local variables with inconsistent, made-up names: `cql` in the evacuation upload, `xql` and `oql` elsewhere. The scripts are plain SQL, so the names mislead anyone reading or debugging the failure logs. Use one clear name for these script variables everywhere, with no change in behaviour.

In the evacuation upload path, a `cql` string is declared outside the try block so the inner catch can log the script that failed. It gets its value from `SqlGenerator.GenerateQuery(trans, _context.LocalConfig.OutletId)`, is checked for emptiness, goes to `_cloudService.ExecuteAsync`, and is written out with `_logger.LogLine(cql, true)` on error. The name `cql` is unclear, since the content is SQL. The maintenance, master-data, download and stock services do the same thing under `xql` or `oql`. The fix is a pure rename to `sql`, done consistently across all of them.

The declaration must stay where it is, outside the try, so the catch still logs the real script. Every use in scope has to change: the assignment, the `IsNullOrEmpty` check, the execute call and the error log. Otherwise the build breaks, or the wrong variable gets logged. I should probably also check that no enclosing scope already declares a `sql` variable, since that would be a shadowing error. Nothing at runtime changes, so a successful build and the existing sync tests should be enough to pin it down.